This script's header carries a long list of using directives for the SoftGear.Strix networking client, Ionic.Zlib and UnityEngine.SocialPlatforms that nothing in the file seems to need. They tie the script to those libraries and clutter it. The file should keep only the imports it actually uses and still compile.

The header imports a wide spread of namespaces. These include SoftGear.Strix.Constants, the Client.Core logging, enum and authentication namespaces, the Photon client and net libraries, the Web Rest and Soap DTOs, SoftGear.Strix.Unity, Ionic.Zlib and UnityEngine.SocialPlatforms, next to UnityEngine and System. I believe the body uses none of them. They probably linger from earlier experiments, and they make the script look coupled to the Strix client when it isn't. I still need to scan the body for any short type names that resolve only through those namespaces, such as log appenders, enums or DTO types, before I drop them.

I am keeping UnityEngine and System, because the script almost certainly relies on MonoBehaviour-level types and basic System types. I am not changing any code, only the directives. The check is that the project compiles cleanly afterward, with no missing-type errors in this file.